When the token endpoint answers a bad request whose body is not valid JSON (for example an HTML error page from a proxy), reading the refusal throws a JSON exception instead of being handled like any other failed request. An unreadable refusal body should be treated as having no error answer, not crash the token request.

Right now, when the response status is BadRequest, the code deserializes responseText straight into ConnectTokenErrorAnswer with JsonSerializer.Deserialize. Any body that isn't JSON makes that call throw JsonException, and the exception escapes before GetFailureCode ever runs. The code after that point is already written to handle a null errorAnswer, since it reads errorAnswer?.ErrorDescription, so the simplest fix is to produce null for an unparseable body and let the existing path take over.

I'll put the parse in a small private helper that catches only JsonException and returns null. I don't want a broad catch, because that would hide unrelated failures. A valid JSON body that is missing the fields still deserializes as before. A test should pin down that a 400 response with a non-JSON body doesn't throw and ends up on the same failure path as a refusal with no description. It should also check that a proper JSON refusal still produces its failure code.